Reading the one-time-password status in this HTTP utility still goes through the ServiceStatusConstant imported from TELMETIA.Constant, even though these status enums now live under SOLREMEX.Constant. That leaves the reference ambiguous or pointing at the wrong type. The same-user-login check should resolve to SOLREMEX's ONE_TIME_PASS_ERROR so it keeps compiling and keeps detecting the condition correctly.

Right now the code parses the status from the response with ServiceUtility.GetStatus and uses Enum.Parse to turn it into ServiceStatusConstant.ONE_TIME_PASS_ERROR. It then compares the result with the 同一ユーザーでログインが行われた member to set isOneTimePassError. The file imports TELMETIA.Constant, so the unqualified ServiceStatusConstant resolves there. The service status enums are being consolidated under SOLREMEX.Constant, and the other clients are being moved to that namespace as well. I'm not removing the TELMETIA.Constant import, because other constants in the file probably still come from it.

To settle the name, I'll add a using alias that points ServiceStatusConstant at SOLREMEX.Constant.ServiceStatusConstant. On top of that, I'll fully qualify the cast, the typeof and the comparison member, so nothing is left to resolve implicitly. I still need to confirm that the SOLREMEX enum has the 同一ユーザーでログインが行われた member. Enum.Parse throws on any status string it doesn't recognise, and that stays as it is. A test should send a response carrying this status and check that isOneTimePassError comes out true.